The device listener calls its RaiseDeviceEvent handlers synchronously on the thread that delivers the window's WM_DEVICECHANGE messages. The view's handlers wait for the headset or dongle to become ready and then open it, so the window thread blocks each time a device is plugged in or unplugged. Handlers should run off that thread. Events must still arrive in the order the messages came in, so a connect is never handled after the disconnect that follows it. The tests should check the ordering, that handlers run off the sending thread, and that RemoveAll followed by AddDevice works.

Right now, once the message handler matches the device name against `_devices`, it calls `RaiseDeviceEvent?.Invoke` inline. Every subscriber therefore runs on the window thread. The view's handler waits for the device and opens it, so the UI freezes until that work is done. Another cost of the inline call is that the tests depend on it: they assert on `_events` right after `Send` returns, so they only pass because delivery is synchronous.

The simplest fix is to hand each event to `Task.Run`, but that loses ordering. An arrival and the removal right after it could run at the same time, or in the wrong order, and the handler might open a device that is already gone. I plan to keep a `_raising` task, starting at `Task.CompletedTask`, and chain each event onto it with `ContinueWith` on `TaskScheduler.Default`. The work then runs on the thread pool, one event at a time, in arrival order. I build the `DeviceListenerEvent` before queuing it so the continuation captures a fixed value. `ContinueWith` runs whether or not the earlier task faulted, so one handler that throws does not stall the events after it.

Since handlers now run later, the view's subscribe paths need checking. I'll unsubscribe before each `+=` so that running Start twice cannot attach the handler twice. On close, I'll also cancel the checking worker and close any Airoha or Actions handles that are still open. Before opening a new handle, I'll close the previous one, because back-to-back events can now lead to repeated opens.

The tests must wait for delivery and stop assuming it. I'll add a `SemaphoreSlim` that the handler releases, and record `Environment.CurrentManagedThreadId` alongside each event. The arrival/removal test waits twice and then checks count and order. It also checks that none of the recorded thread ids match the test thread. In the RemoveAll test, the test re-adds the dongle after RemoveAll and sends one more removal. Because events run in order, once that last event has been raised, nothing earlier can still be in flight. A single disconnected event then shows that the earlier sends raised nothing. A bounded wait keeps the tests from hanging if an event never comes.